On Android, pressing Back (Escape) inside a race does nothing: the handler that routes Escape to the menu, or from the menu to the exit scene, only exists in the menu scenes. Back should leave a race for the main menu, including from a paused race, and the menu's track buttons should then start a race again.

The "AndroidAdditionsToTrackCommon" scene currently sets up only the singletons and the Android leaderboard manager, so no AndroidButtonsHandler exists while a track is loaded. Escape presses during a race therefore go nowhere. The handler already does the routing I need: from RacingStartMenuScene it loads ExitGameScene, and from anywhere else it goes back to the menu. So I'll add it as its own object in that additive scene rather than writing race-specific Escape logic. Writing the scene body as a block keeps the three calls readable.

The tricky case is a paused race. Pause probably sets Time.timeScale to 0, and leaving with that value would bring up a frozen menu whose track buttons can't start anything. So the handler has to reset Time.timeScale to 1 when Escape is pressed. A test should start Track_2_Oval, pause it, press Escape, expect RacingStartMenuScene, then tap a track button and expect Track_2_Oval to load.